Deleting a purchase invoice, cash or credit, can go wrong when the discount account or the discount-table account is not configured. The cleanup still tries to remove ledger rows from those unset accounts. Deletion should skip any account that was never set and go on to clean up the accounts that are set. Sibling purchase and purchase-return screens need the same fix.

When a purchase invoice is deleted, the code clears its ledger entries account by account. For each account it calls Delet_record89 with the account, "bnumber" set to now_number_bill115, and both kinds, "شراء آجل" and "شراء نقدي". ACC_VAT is already guarded by a condition, so it is skipped when unset. ACC_Discount and ACC_DISCOUNT_TABLE are not guarded. If either one is empty because no discount account was configured, Delet_record89 is probably called with an empty table or account name. That call either fails or acts on the wrong target. Either way the delete does not run cleanly.

The fix follows the pattern the VAT block already uses: wrap both discount deletions in a check that the account is not empty. I could instead make Delet_record89 ignore empty names. But that helper is shared and would need its own review, and a guard at each call site is the local convention. The "daily" journal deletions and ACC_TRAN stay unguarded, because they are keyed differently or probably always set. The same guard belongs in the other purchase, purchase-return and sales delete paths. A test should delete a purchase with the discount accounts left empty and confirm that it completes and that the other ledger rows are removed. It should also confirm that discount rows are still removed when those accounts are set.